Short article addresses currently take the form article/N.aspx. They should become flat, as articleN.aspx, so that every permalink rewritten in rendered pages resolves and serves the article. The admin cache-clear check and the reader short-address test must request the new form and still get 200 responses.

Today `Url_Rewrite` replaces every `PermaLink.aspx?id=N` in outgoing HTML with `article/N.aspx`. That path has a slash, so the page lives one directory deeper. Relative links on the served article would then resolve against `article/`, and whatever maps the short address back to the article probably has to deal with a subfolder. Putting the id straight after the word, with no slash, keeps the short address at the root next to `Default.aspx` and the other pages. The fix is a one-character change in the replacement string, from `article/$1.aspx` to `article$1.aspx`. The doc comment gets the same update. The regex stays case-insensitive and still matches only digits.

The server-side rule that maps `articleN.aspx` back to the article still needs a check. It must accept the new form, or the tests will fail.

In `AdminTests`, the path list after the cache clear should request `article1.aspx` and expect OK. `ReaderTests` should check that the announce link on the home page is written as `article1.aspx` and that fetching it shows the article heading.